In the cut-list optimizer, the local holding the sheet stock picked for an oversized panel cut is named `thickness`. It actually holds a sheet option whose width and length size the new panel. The misleading name makes the panel-allocation logic harder to read and maintain. Rename it to describe what it holds, with no change in behaviour.

When no existing panel can take a cut, the engine takes the first entry of `profile.SheetStocks` that `Fits` the cut. The comment says the list is sorted by area and that rotation is allowed, so this is the smallest sheet that fits. If none fits, the engine throws an InvalidOperationException quoting the cut size. It then builds a SheetStockPanelBuilder from that option's WidthMeters and LengthMeters. The variable is called `thickness` even though only width and length are read from it. A reader could easily think thickness matters in the selection. I'm renaming it `sheetStock`, which names what it is.

The rename is local. The selection, the exception message and the builder arguments stay the same, so no tests should need to change. Existing cut-list tests should still pass, and that is the check. This is part of a wider clean-up of misleading local names, such as `assembly` used for a specification and a per-square-meter name used for a plain total in other files.